IRfcTable and the classes built on it are typed against pritatix.util.List, pritatix.util.Collection and pritatix.lang.Iterable. Their ImplementsAttribute names "bali.util.List". Callers expect these tables to be standard java.util.List and java.lang.Iterable values, with cursor and index access working together. The types need to line up with that so the tables can be handed to code expecting Java collections.

Today IRfcTable extends IRfcStructure, IServerCallStateSerializer and pritatix.util.List/Collection plus pritatix.lang.Iterable. Its ImplementsAttribute declares "bali.util.List", which matches neither that base list nor the Java names. The interface doc says the table is a Java List. The mismatch means a table cannot pass as a java.util.List, and the attribute string disagrees with the declared bases. I retarget the bases to java.util.List, java.util.Collection and java.lang.Iterable and set the attribute to "java.util.List". The interface's own members, such as beforeFirstRow, stay as they are.

This cannot stop at the interface. Every implementer repeats the base list, so RfcTable, Jco3Table and RfcTableDummy must move to the java.util types in step, and RfcTable and RfcTableDummy also to java.lang.Object. So must their method signatures that take collections or iterators, such as addAll and containsAll, and their helper calls such as String.instancehelper_equals, StringBuilder and Throwable.__unmap. Anything left on pritatix would fail to satisfy the interface. Other implementers probably need the same sweep. A test should check that an IRfcTable instance is assignable to java.util.List, that iteration over it works, and that the attribute names java.util.List.